Many menu items on the grid form have meaningless names such as MenuItemFive, MenuItemSix, Umber and OrangeButtonThree. From the name alone you cannot tell which command a reference runs, so the button and panel handlers are hard to follow. Give these controls names that follow the existing Menu_Area_Item convention, and keep every menu, button and checkmark behaving exactly as it does now.

In this file the toolbar button dispatcher and the panel toggles use opaque control names. OrangeButtonThree is the button that fires Menu_File_Open. The second orange button clicks Umber, which the data handler sends to RunGroupBySubCommand(3), so Umber is the Group By edit item. ForwardClick clicks MenuItemFive, and the view toggle maps that item to TogglePanel. The panel routine sets MenuItemFive.Checked, and the top-panel visibility routine sets MenuItemSix.Checked. I'm renaming these to follow the Menu_Area_Item scheme: Btn_Open, Menu_Data_GroupBy_Edit, Menu_View_Toolbar and Menu_View_BottomBar.

A rename like this has to land everywhere at once or the build breaks. That means the designer declarations, the dispatch on .Name in the view and data handlers, the context-menu forwarding, and the zoom check updates. The dispatch compares the sender's Name against the Name read through the renamed field, so it keeps matching whatever Name string the designer gives the control. I'm not renaming everything, and oddities like Sable or GetButtonOrangeSecond stay as they are, so the change stays reviewable. The behavior is meant to be unchanged. A check should pin down that the Open button still opens a file, that the Group By button still opens the editor, and that both toolbar toggles keep their checkmarks in sync with panel visibility.